Color dropout fails for reds. When the chosen hue sits near either end of the hue scale, pixels just across the boundary are not whitened, so red ink survives. The colored copy made for the Hough line step is also converted as if it were already three-channel, when it is grayscale. Both should work, and the dropout should release its intermediate images after each call.

The dropout builds one `InRange` mask from `rangeMin` and `rangeMax`, probably hue ± `dropoutSensitivity` with `dropoutBrightness` as the lower value bound. OpenCV hue is circular and tops out at 180, so a red at hue 5 with sensitivity 10 should also catch hues from 175 upward, and one mask cannot cover that. I add a second `InRange` for the overflowing part only: from `hue - dropoutSensitivity + 180` to 180 when the low end goes negative, or from 0 to `hue + dropoutSensitivity - 180` when the high end passes 180. I OR it into `mask` only when it is non-empty. Two masks are simpler than shifting hue values, and the existing OR-with-white step stays as it is. Then I dispose `mask`, `hsvImg` and `maskImg`, which currently leak on every call.

Separately, `src_color` is copied from `srcstore` and run through `BGR2RGB`. That only suits a three-channel image, and `srcstore` is probably grayscale here, so the right conversion is `GRAY2BGR`, which gives a colored canvas to draw on. Tests should check that a red pixel at hue 178 is whitened with a target hue of 2, that mid-range hues behave as before, and that the Hough path runs on a grayscale input.